The receiving logic, and several neighbouring files, is full of explicit casts that do nothing. Examples are `(IDbConnection) connection`, `(object) new { ... }`, `(string) null`, `(a_item_serial) null`, `(List<a_item_serial>) null` and `(ICollection<...>)` wrapped around lists that already fit the target. They make the Dapper and Dapper Plus calls hard to read and hide the real logic around receiving serials and order matching. Please strip this noise so the code reads naturally. Behaviour must stay exactly the same, and the build must still compile cleanly.

In this receiving class, the code builds a `DapperPlusContext` over the connection. It registers identity columns and `AfterAction` callbacks for `a_item_serial` and `a_receiving_serial`. It then groups flattened join rows back into item serials and receiving headers and details, and runs two `SqlMapper.QueryAsync<JsonOrder>` lookups filtered by warehouse. Nearly every one of these calls carries a cast that only repeats what the compiler already infers. The connection is cast to `IDbConnection`, although it probably already implements that interface, since it is handed to `DapperPlusContext` and Dapper the same way elsewhere. Anonymous parameter objects are cast to `object`. Null literals are cast to their declared type. `List<T>` results are cast to `ICollection<T>` before being assigned to navigation properties of that type.

None of these casts change semantics. A `List<T>` converts implicitly to `ICollection<T>`. An anonymous type converts implicitly to `object`. Assigning `null` to a typed local, or to one arm of a conditional whose other arm is already `a_item_serial`, needs no cast. The cleanup is therefore purely syntactic, and I want to keep it that way. I will leave all the LINQ chains alone, with their explicit generic arguments, `GroupBy` keys and `First`/`Single` choices. That keeps the grouping that folds one-serial-per-row joins back together identical.

One spot needs care: `context.Entity<a_item_serial>((string) null)` and its `a_receiving_serial` twin. There the cast may exist to choose between overloads of `Entity`. If `Entity<T>` has more than one single-argument overload that accepts a reference type, a bare `null` becomes ambiguous and the build fails. I still need to check the Dapper Plus overload set. If it compiles without ambiguity, the same overload is bound and the mapping name stays null. If it does not compile, I keep that one cast and drop the rest. The other `Entity<T>` calls in the project register without any argument, and I will not switch these two to that form. That could bind a different overload or mapping key, and this task is about removing noise, not changing registrations.

I will also touch the indentation inside the inner `Select` lambda for receiving details and inside the `new { Warehouse = WarehouseId }` blocks. That is whitespace only. The `AfterAction` callbacks keep their conditions as they are. The item-serial callback still copies `ItemSerialId` onto child receiving serials on Insert or Merge, before the children are saved. The receiving-serial callback still routes through `OnReceivingSerialSaved` to collect `rcvSerialIds`. Those ids are what later find affected orders, so the ordering must not move.

The same kind of cleanup applies to the sibling files. These include the picking pairing logic, where the `Expression<Func<...>>` and `Action<...>` casts around identity and `ForEach` lambdas go away, and the V2 receiving logic's `SqlMapper.Query`/`Execute` calls. There is also a controller's `(List<JsonSKU>)` cast around a `QueryAsync` result; I need to confirm that the expression still yields a type assignable to `resp.Details`. Another is the anti-theft log's `(long?)null`/`(int?)null` conditionals. Those compile only under target-typed conditional rules, so I need to confirm the project's C# language version supports them.

For verification, the main check is that the solution builds without new warnings or ambiguity errors. Beyond that, a receiving test should pin down three things. First, a new EPC creates an item serial whose receiving serial ends up with a non-zero `ItemSerialId`. Second, a known EPC is flagged as a duplicate. Third, only saved receiving serials mark orders as received. The two order-listing queries should return the same rows for a given warehouse as before.